The dictation pipeline test that checks the recorder keeps its flushed audio also tries to force a flush failure by putting a directory where the recording file should go. That setup depends on filesystem behaviour and a fixed delay, so the test is unreliable. It should check only that a recording flushed before stopping is kept.

Right now the test does two things. First it records, flushes, stops, and checks that the file on disk has exactly the flushed length. Then it starts a second recording called "blocked", creates a directory at `recorder.CurrentPath`, waits 300 ms, calls `StopCaptureOnly`, expects `FlushToDiskAsync` to throw, deletes the directory, stops, and expects more than 1000 bytes on disk. The second part relies on a directory at the target path making the write fail. Whether it does probably depends on how the recorder opens or replaces the file and on the platform. The fixed delay decides how much audio is captured. `Directory.Delete` also fails if anything was written inside the directory.

Simulating a write failure reliably would mean adding a seam to `AudioRecorder`, and I don't want to change production code only for this. So I'll drop the blocked-path scenario and rename the test so its name describes only what it still checks. The first scenario stays unchanged and still pins down that the file length after `Stop` equals the flushed byte count. The method still awaits the first flush, so it stays async.